Killing the other fighter in a level does not play out the way it does in the game. Fighters placed in a level are not counted as players unless someone adds them by hand. A kill does not tell the round about it. Winning does not pay the award into the visible coin count, and it does not bring up the settle page. The tests hide all of this by registering players and calling dying directly.

We want a level with the launcher and one placed fighter to work end to end:
- Killing the fighter wins the round.
- The award is credited and shown on the menu right away.
- The settle page opens a few seconds later, and the lose page does not.
- A destroyed fighter drops out of the player list.
- The spawned main player actually holds its weapon.

Right now the test helper `Player` adds every spawned fighter to `PlayerManager.PlayerList` itself. `GameSceneLauncher` adds only the main player it spawns, and it calls `GM.inst.Init()` in `GameStart` before that player even exists. `KillPlayer` only marks the player game-over and calls `PlayDying`. The old flow test, `LastPlayerLeftWinsTheRoundOnce`, set `_playerScore` by hand, called `b.PlayDying()`, and counted "OnWin" notifications. So the test passed without anything in the level wiring a kill to the round. It never showed whether a page opens or the coin text changes.

The cause is that membership and scoring live in the wrong places. Players are now expected to join the list in their own `Start` and leave it in `OnDestroy`. `KillPlayer` is expected to zero the fighter's score and coin and call `GM.inst.PlayerDie()`. `UIMenu` is expected to subscribe to "OnWin", "OnLose" and "CoinChange", opening pages and refreshing coins. The launcher inits GM after spawning, gives every listed player a score, and equips the weapon.

Given those, I replace the hand-driven test with one that goes through the real objects. `StartRound` spawns GM, `LoadingUI`, `PlayerManager` and `GameSceneLauncher`, drops in any placed fighters, and runs 0.3 s. The new test:
- Places a bot at (0.5, 1.35, 0).
- Expects two players and zero coins.
- Checks that `GetNearPlayer` finds the bot.
- Calls `bot.KillPlayer()`.
- Asserts 100 coins and "100" in the menu's Coin text after 0.1 s, with `SettleUI` still closed.
- Asserts `SettleUI` is open and `LoseUI` is not after 3 more seconds.
- Destroys the bot and expects the list to hold only `main`.

I also wrap the start in `Logged` and assert no "Exception". Ordering is fragile here: a placed fighter's `Start` may run before GM has a score table, which is probably why `_playerScore` is used null-conditionally there. Setting `isWin` true in GM's `Awake` keeps a round from being judged before `Init`.

Because registration now happens in `Start`, a fighter spawned mid-test is not in the list until a frame passes. `PlayerManagerFindsTargetsPointsAndDrivesBots` therefore needs a `PlayerLoop.RunFrame(Frame)` after spawning the bot, before asking for the nearest player.

That same test's climb-point assertion pinned one exact shape (y = 0, x on a half-metre). That shape assumes a particular random draw rather than a real property. I give `Grid` an optional ground width and use a 4 m ground under the 100-node grid. Then I sample `GetClimbPoints` 40 times and require each point to sit at y = 0 within 2 m on x and z, so the points stay on the ground and off bare grid.

Smaller points need care too:
- The weapon test gains an assertion that `main.Weapon.Container` is `main`, since the launcher now equips it.
- The play-scene test spawns the `DoItTool` prefab and takes its child `Button`, instead of wiring a bare button and tool together. That way it exercises the prefab's actual hookup.
- The other window tests that fetch a main player must also go through the launcher, because the helper no longer registers players.
- The file header loses its "(issue 3)" tag.